With "group user windows" turned on, opening a new user window fails or misbehaves. If DCC chats are open but no user window is, opening one crashes. If user windows are open but no DCC chat is, the new window floats on its own instead of joining their group. A new user window should join the group of the first open user window whenever one exists, and should float otherwise. Separately, the log file a user window opens stays open after the window closes; it should be closed with the window. The window must also keep building against the reworked docking and connection code.

When a user window is created, its host dock is put into the left, bottom or right dock according to `DefaultPanelUserWindow`. A value of 3 means the left dock plus floating. If `GroupUserWindow` is set, the code tests `owner.DccChats.Count>0`. When that holds, it reads `owner.userWindows[0]`, casts it to `ChannelList`, and joins that window's dock group. The comment above the test even admits the hidden assumption: `userWindows` must hold a `ChannelList` whenever `DccChats` is non-empty. Nothing enforces that. The two collections are unrelated, so the guard protects the wrong index.

The cause is that this block mirrors the DCC chat setup, where checking `DccChats` and reading `DccChats[0]` is consistent. Here the read uses `userWindows` while the guard still checks `DccChats`. The fix is to guard on `owner.userWindows.Count>0`, so the test and the read use the same list. I will also drop the comment, since the assumption goes away. I could instead guard on both counts, but that still leaves user windows ungrouped whenever no DCC chat happens to exist, which is wrong. The else branch stays as it is: with no existing user window and a panel setting other than 3, the window floats. With setting 3 it already floated right after being docked.

The docking API has been reworked elsewhere, as the DCC chat and channel code show. Panes are now added with `AddPage`. Floating is `PopOutAtHost`, joining is `AttachToGroup` with the `currentGroup` field, and bringing a tab forward is `FocusTab`. The selected check becomes `IsFocusedInGroup`, and the alert and activity flags become `SetIsPinned` and `SetIsActive`. Output now goes through `DataView.AppendColoredText` and `GetTextEnd`, and logs are opened and closed with `OpenLogFile` and `CloseLogFile`. This window has to follow those names too. The meaning stays the same: an unselected pane with the side flag gets the alert-style flag, any other unselected pane gets the activity flag, and sound is still an extra step on top.

The connection summary has the same issue. The connection members it reads have been renamed. The own nick now lives in `MyNick` and the SSL flag in `ServerOption`, and the server host is reached through `Session.RemoteHost`. The summary should still read as the nick, a space, an optional `$` for SSL, and then the host. I want to confirm that `Host` and `Session.Nick` really held those values before. If they did, the rendered text does not change.

The log is opened in the constructor when `GetRecursive()` is true, but `Close5` never closes it. I will close it there with `CloseLogFile` and null the field, before `Session` is disposed. This matches what the DCC chat close path already does with its writer. The null check covers windows that never opened a log.

One edge case needs a look. I don't know whether this window is already in `owner.userWindows` when the grouping code runs. If it is, the new test would always succeed, and the very first window would try to join its own group. I also want to confirm that every entry in `userWindows` really is a `ChannelList`, because of the cast. Tests should cover four cases with grouping on. With DCC chats open and no user windows, creation must not throw and the window floats unless the setting is 3. With user windows open and no DCC chats, the window joins the first one's group and gets focus. With grouping off, the window just gets focus. With logging on, closing the window must leave the log file closed and the field null.